In the carmine symbiosis update, the local counter that drives the starvation penalties is named `worn`. Its comment says it counts items that are starving, and it only goes up for items pinned at the starve floor. The name suggests it counts every carmine item worn, which misleads anyone tuning the blood and hunger costs. Rename it so it reads for what it counts, with behaviour left exactly as it is.

The loop over `limbs` increments `worn` only in the branch where an item's condition is pinned to `CarmineSymbiosis.StarveFloor`. That is the same branch that tears down the limb's `skinHealth`. The comment on that branch says an item fed above the floor this update isn't starving, so those items are never counted. After the loop, the count scales the `bloodVolume` drain by `StarveBloodPerSecond` and the `hunger` drop by `BaseHungerRate * StarveHungerMultiple`. It also sets `tracking.Starving`. So the variable is really a count of starving items, and the name `worn` sounds like all equipped carmine items. The declaration comment already says "starving", which shows the mismatch.

I'll rename it to `starving` in all six places: the declaration, the increment, the `> 0` guard, the two penalty lines and the `tracking.Starving` assignment. The comparisons and arithmetic stay as they are. A bare `starving` next to `tracking.Starving` could be confused, but the casing and the qualifier keep them apart, so I'm not adding a longer name. No other file uses this local. Because this is a pure rename, existing tests should pass unchanged. A useful test still pins that a fed item above the floor adds no blood or hunger cost, and that each starving item scales both costs linearly.